Tests and the harness each reach the studio screen with their own step loop, and the frame limits differ: 100, 200 or 3000. A slow start can fail a test for the wrong reason. We want one common way to reach the studio, with one bound that gives startup enough time.

In this album test, setup calls Scene.Start and then steps EngineLoop up to 100 times while Scene.UI.CurrentState is not Scene.Studio. After that it asserts that the studio was reached. Other tests repeat the same loop with 100 or 200 frames. The unlock tests and the program entry use 3000. The limit is arbitrary, so if startup ever takes a few more frames, setup fails in a way that hides the real cause.

I'll add a helper on Scene next to Start that steps up to 3000 frames, stops early once the studio is current, and returns whether it arrived. Each caller then uses the helper instead of its own loop. The album test keeps its Assert.Same on Scene.Studio, so a timeout still fails at a clear point rather than later on a missing wardrobe. The unlock tests keep their toStudio guard. Nothing new needs a test beyond the existing suites, which should still reach the studio under the larger bound.